The local in the shift-voxel step is named `getVoxels` even though it holds the `VRMCAlg` popup form. It reads like a method call. Rename it to describe the algorithm dialog so the sequence that shows the dialog and pulls back results reads plainly. Behaviour must stay identical.

When no data is missing, this block builds a `VRMCAlg` from the four regions and shows it modally with `ShowDialog`. It then reads back `getShiftVoxels`, `getVectors`, `getVectorRows` and `getVectorCols`, and closes the form. The variable is called `getVoxels`, so every accessor call reads as `getVoxels.getShiftVoxels()`. A getter on something that itself looks like a getter is confusing next to the comment explaining what comes back after a cancel. I'll rename it to `algorithm`, which says what the object is: the algorithm's popup form. A name like `popup` would also fit. `algorithm` matches the class name better, though.

This is a pure local rename inside one block, so nothing outside needs to change. The call order stays the same (show, four reads, close), and so does the following `shiftVoxels.Count > 0` check. The explanatory comment doesn't mention the variable, so it can stay as is. No new test is needed beyond confirming the project still builds and the shift menu still appears after the dialog finishes.